Building a pricing-table cell always requires passing an alignment, even though most cells just want normal left-aligned text. Callers should be able to pass only the text. Cell creation should also build against the iText library version the project uses.

Right now RetornaColunaTabelaPrecificacao takes the text, an alignment (alinhamentoLetra) and a colour that falls back to white when null. It builds an 8pt Helvetica phrase, applies the given horizontal alignment and vertical middle, and keeps only the left and right borders. Every caller has to spell out an alignment. I'll add a text-only overload that forwards Element.ALIGN_LEFT, so the colour still takes its white default. A default parameter value is the other option. I prefer the overload because it leaves the existing signature and its callers untouched, and it avoids any clash with how the colour parameter is declared.

The font is built with Font.FontFamily.HELVETICA. That nested enum probably isn't available in the iText build we target, which exposes Helvetica as Font.HELVETICA. I'll switch to that. Other places that construct fonts probably need the same look. A test should check that the one-argument cell has ALIGN_LEFT, ALIGN_MIDDLE, a white background and an 8pt Helvetica font.